The revive selection popup counts down and then finishes itself when time runs out, but only the first time it is shown. When it opens again in a later death, the countdown reaches zero and nothing happens. Every showing of the popup should time out.

When the popup is shown, the show method activates the game object, sets `duration` to 10, and fills in the retry message from the VIP retry limit minus `reviveTimes`. The update loop counts `duration` down and shows it with 0.9 added and truncated, so 0.05 shows as 0. When `duration <= 0` and `isClosed` is false, it calls `Finish()`. `isClosed` is there so the timeout fires only once. The existing comment already says the flag is never reset on show, so after the first timeout the guard stays true and later showings never finish on their own.

I'll reset `isClosed` to false in the show method, next to where `duration` is reset. That way each showing gets its own single timeout, and I don't have to drop the guard and risk `Finish()` running every frame. I'll also reword the comment to say the timeout fires once per showing. I still need to check that `Finish()` or the button handlers are what set `isClosed`. A test should open the popup, let it time out, reopen it, and check that `Finish` runs exactly once each time.